The plugin's P2P message code builds each outgoing XML message by handing XmlStringWriter a database handle. Some call sites pass `_bl.DB`, while others in the P2P methods pass a literal `null`. The writer is used only to compose XML, so that argument serves no purpose. The writer is moving to a parameterless form, and the plugin must build against it. Every place that builds a message (counters, broken article keys, production centers, shared printers, suspensions and pending-data notifications) needs updating. Element names and message content must stay exactly the same so the receiving tills can still parse what they get.

In this file each P2P method creates the writer as `new XmlStringWriter(null)`, then nests elements under "restauration-plugin". That covers GetP2PCountedArticlesSituation, GetP2PCountedCommentsSituation, GetP2PBrokenArticleKeysSituation and the later methods that write "broken-articles-keys-situation" or "comments-counters-situation". The null argument already shows these methods never relied on a database for the writer. Other files pass `_bl.DB` for the same purpose. So the dependency is only nominal. Probably no code path actually needs a DB handle to write XML, although I still need to check XmlStringWriter itself to confirm that for the `_bl.DB` callers.

One option is to keep a constructor that accepts the argument and ignores it. That would leave a misleading signature, and callers would keep threading `_bl.DB` through. Since the writer no longer takes the argument, I am changing every construction to the parameterless form. That applies here and in the production-center, shared-printer, function-key and suspension-query files. The same library update also changes other signatures: InsertActivityLog now takes the current transaction GUID, and AddItem and ClearSelection take `_bl`. Those call sites are adjusted in the same pass. I also need to search the rest of the plugin for any remaining `XmlStringWriter(` calls with an argument, because a leftover one will simply fail to compile.

The edge case to watch is output compatibility. The comments in the other files insist that element names must match what ProcessProductionCenterStatus reads on the asking till and what ProcessSharedPrinterActivation reads on the receiving till. I am not touching any WriteStartElement or WriteElement call, only the constructor. A test should build each message and compare the resulting XML string with the text produced before. That covers the "restauration-plugin" wrapper, the "ip-address" element with BL.MSP.LocalIPAddress, and the suspension elements formatted with invariant culture. The test should also check that a receiving till still parses those messages.